The reference-diagram window (SankozuSansyo) doesn't respond to most of its controls. Choosing the 1st, 2nd or 3rd floor radio button does nothing, and neither the setting button nor the back button works. The floor switch also depends on a per-control value that the radio buttons don't provide. Once that is fixed, the floor switch would still rely on that value and could fail. Clicking a floor should show that floor's direct-support ratios, corner counts and grades, or refresh the grid when results are hidden. The buttons should switch the view and close the window.

Right now `Radio１階_CheckedChanged`, `ButtonKirikae_Click` and `CANCELBUTTON_Click` are plain private subs with the right signatures but no `Handles` clause. Unless something else attaches them with `AddHandler`, nothing calls them. That matches the symptom: the floor radios, `Button設定` and `Button戻る` are dead. I should still search for any `AddHandler` wiring so I don't end up subscribing twice. The same gap shows up elsewhere in the partial class: `Radio計算_CheckedChanged`, `bo`, `jfb`, `jfd` and `bO1` are all unwired. So this is a class-wide fix, not a single missing line.

The floor handler has a second problem. It reads `sender.TagNo()` through late binding. A `RadioButton` has a `Tag` property, but I know of no `TagNo` member. Once the handler is wired, the first click would probably throw a missing-member error. The code uses that value as a 0-based floor index everywhere. The ratio arrays `TyokaKabeRituX`, `TyokaKabeRituY` and `TyokaHasiraRitu` take it directly. The corner-count arrays `SumiKadoKasyo0` and `SumiKadoKasyo1` take it plus one. So I'll switch every read to `sender.Tag()` and keep the arithmetic as is. That only works if the three radios carry tags 0, 1 and 2 in the designer, and I need to check that. If the tags are strings, late-bound comparison and `+ 1` should still coerce numerically under Option Strict Off, but numeric tags would be cleaner. A related handler elsewhere selects on `sender.Name` against `Case 1`. A control name never equals 1, so that one should also select on `Tag`.

I'm choosing `Handles` clauses over `AddHandler` in the load routine. That is the normal pattern for designer-declared `WithEvents` controls, and it keeps the wiring visible at each handler. I'll confirm the controls are declared `WithEvents`, or the clause won't compile. One handler can list all three floor radios, and one can list both calculation radios. I also considered replacing the tag lookups with `sender Is Radio１階` checks, but that would mean rewriting every array index. Reading `Tag` keeps the existing index math intact.

The branch for when results are not shown currently assigns `SansyoKaiNO` and calls `LabelSankozuSansyoClick()`. It should instead set the floor number `jfa` to Tag + 1 and rebuild the grid with `DataGrid_setup()`. That way the displayed grid follows the selected floor. Afterwards `SansyoKaiNO` looks unused, so I should check whether any other code still reads it. Separately, the version form reads `VERSION` without qualification. Qualifying it as `mh.VERSION` probably resolves an ambiguity or missing reference in that build.

`CheckedChanged` fires for the radio being unchecked as well as the one being checked. The Case 0 branch exits early when `Radio１階` isn't checked. I should confirm the other cases do the same. Otherwise the later label-filling code would run twice, and once for the wrong floor. The FlatStyle reset at the top runs on both events either way, which is harmless.

A test should click each floor with `SetugoKekkaHyoji = 1`. The 1st floor should show `ml.mjh` and blank grades. Upper floors should grade ratios at the 0.6, 0.5 and 0.4 boundaries; for example, 0.55 should give Middle. The column ratio should only appear under `Radio軸組工法`. Corner counts should read from index Tag + 1. The two-sided count grades 0, 1 and 2 distinctly. The one-sided count treats 1 and 2 both as Middle, 3 as Low, and 4 or more as NG. With results hidden, the test should check that `jfa` becomes Tag + 1 and the grid refreshes. It should also confirm that the back button closes the form and the setting button reacts.